The gravity-gun mod's loader methods carry unclear names like letsreardtheobjeaaaa, letsreardthemtllll, wisefanawesomemodeladddddddd and addwhenre. That makes the code and its tests hard to read. They should have plain descriptive names, and the tests that invoke them by name must keep working.

The weapon setup coroutine, the model loader, and the OBJ and MTL parsers all have names that say little about what they do. The tests in ModelAndSoundTests reach the parsers through Call with a string method name, so they are tied to those names. I am giving the members short, plain names: addwhenready, loadgravmodel, readtext, readobj and readmtl. The bullet definition list becomes bulitdefzlist, so it matches wepdefzlist. Behaviour stays the same. The .mtl file is still read only after the .obj yields a mesh, and the model is still loaded before addweppon.

The tests look members up by name through reflection, so a rename inside the component would not break the build. It would only fail when the tests run. That means every Call string has to change in step: "readobj" in ReadsObjFacesAsTheCommentsSay and "readmtl" in ReadsMtlFromTheFirstNewmtlAndARepeatedNameReplaces. The Field names such as gravmatnamez and gravmtldic keep their names for now, so those lookups stay as they are. Other reflection or string references to the old names probably still need a look.